Barrels sometimes break. If a barrel that no spawner was found for is destroyed, its explosion throws an error, where it should explode like any other barrel. The red hit flash also often never appears. This happens whenever the hit colour is not brighter than the barrel's own colour on all three channels, and the colour may not settle back afterwards. A barrel should explode the same way with or without a spawner. Every hit should show the flash and then return exactly to the barrel's original colour.

When the barrel explodes, it frees its spawner by setting OccupiedSpawner.Occupied to false, with no check first. If the manager never assigned a spawner, OccupiedSpawner is null and the explosion stops with an error. That happens before the Explosion is instantiated. I'll guard that one call with a null check and keep the line that clears OccupiedSpawner. CoinPickup has the same unguarded call at pickup, so it gets the same guard. I'll probably also look at the other places that read OccupiedSpawner.

The flash coroutine has two loops, and each one joins its per-channel comparisons with &&. The "make red" loop only runs while r, g and b are all below HitColor. A typical red such as (1, 0.2, 0.1) has green and blue below the barrel's own colour, so the loop never runs and there is no flash. The "make back" loop has the same flaw: it stops as soon as any single channel reaches originalColor, which can leave a tint behind. Each loop body already steps only the channels that are still short of the target. So the loop condition should be || and keep going until every channel is done, rather than restructuring the loops. I'm assuming difR and the other step sizes are derived so that each channel moves toward its target; I'll check that to be sure the loops end.

Tests should pin down three things. Red must rise right after a hit with such a HitColor. The mesh colour must equal the original once the flash is over. A barrel and a coin without a spawner must explode and be picked up with no errors.